Every scene test class repeats the same startup sequence: open the level map, tap a stone, wait, tap Start, wait. Most also repeat a loop that steps frames until some condition holds, and several repeat a helper that counts objects by name. The copies have drifted: the frame-stepping loops give up after different numbers of frames (300, 600, 900 or 1800). The scene three tests should get this shared behaviour from the common test harness instead of keeping their own copies, so that all scenes start a level and wait for conditions the same way.

Right now the scene three tests have a private static Start that builds a new Play, calls Play.Returning, and runs "load Level", "wait 0.5", tap "Stone 7", "wait 1.2", "tap Start", "wait 1.6". The scene four, five and six tests each have their own version of the same thing with a different stone. The swipe test also polls frames in a hand-written loop, stepping "wait 0.0167" up to 600 times until a vulnerable Scene3Wolf with xIndex above 0 shows up. Scene four and five have their own Until helpers with limits of 900 and 1800, and scene six's Fire loop stops at 300. The problem is this duplication and the limits that have drifted apart, not any single test.

I'm putting these helpers on Play, which every test class already uses. Play.Level(int stone) runs the map-to-start sequence for a given stone number. The instance method Until(Func<bool>) steps frames for at most 1800 iterations, about 30 seconds. A static Play.Count(name) counts Player.objects by name. An instance Until lets me write play.Until(...), which reads better than passing play in as an argument. I could keep a Start per class that just calls the shared helper, but that only adds indirection, so each test calls Play.Level(7) directly.

One behaviour change needs a look. The swipe test's wolf wait goes from a limit of 600 frames to the shared 1800. If the condition holds, the result is the same. If it never holds, the test waits longer before the First call throws. I think a more generous limit is fine for a wait that is only there for safety. I'm leaving the loop in AnAttackingWolfReloadsTheSceneWithTheScoreCarried, which waits on Panda().alive with its own limit of 900, alone for now. Moving it would also change its limit, and that deserves a separate decision. Scene three doesn't use a count helper, so it needs nothing more. The scene four, five and six files switch to the shared helpers in the same way.

No new assertions are needed. The existing scene three tests should pass unchanged with Play.Level(7). That confirms the shared startup taps "Stone 7" exactly as the old Start did, and that the swipe test still finds a vulnerable wolf on the right side of the board.